The first-run character-creation test taps Select and types a name straight away, so it never checks that the name field and create button stay hidden until a class with a Select option is chosen. In the harness these controls probably sit outside the name popup, always reachable. The harness should match the real popup layout, and the test should cover this.

Today FirstRunCreatesACharacter plays "tap _btnSelect", types Hero1 into _textName, taps _btnCreate, and checks the char menu: the name in _textCharName and _listSlot[0], and no _btnShop. The test's own steps show none of the hidden popup state. I think the name, level and title fields and _btnCreate are probably not placed under the CharCreateMenuController's _createPopup when the harness builds the scene, so a texts dump can't tell whether the popup is hidden. In the harness setup I'll parent those four components to _createPopup when the controller is present. The texts output then only lists them once the popup opens, and I don't need a separate visibility check.

The test then taps _btnArcher first and takes a texts dump. The Archer has no Select, so that dump must not contain _btnCreate. Next it taps _btnAssasin (spelled as the identifier is) and goes on with Select, name and Create. Adding the extra dump moves the char-menu snapshot from s[1] to s[2], so the name, slot and top-bar assertions have to point at s[2].